The collider gizmo is meant to swap width and depth when an object is yawed 90 degrees. It only does that when the yaw is exactly 90. A rotation set in the editor that reads back as 89.99998 or similar draws the box unswapped and in the wrong shape, so the gizmo misrepresents the collider.

Right now OnDrawGizmos reads `transform.eulerAngles.y` and compares it to 90 with `==`. Only on an exact match does it draw the wire cube with the x and z sizes swapped. Euler angles are worked out from the stored quaternion, so a yaw the user typed as 90 often reads back a hair off. The strict equality then fails and the box is drawn axis-aligned. I will replace the equality with a tolerance check, `Mathf.Abs(y - 90) < 0.01f`. I prefer this to rounding the angle because it keeps the rest of the logic unchanged. Everything else is still ignored, including 270, negative readings and x/z tilt, so the behaviour is the same apart from the near-90 case.

The 3D BoxCollider gizmo has the same exact-90 comparison, so I will change it too, with the same tolerance and an updated comment. A test should check that a yaw of about 89.995 produces the swapped size, that 90.02 does not, and that a yaw of 0 stays unswapped.